The settings UI builders hold redundant aliases. Before each slider, numeric field or text field registers its listeners, the control is copied into a second local such as `capturedSlider` or `capturedField`, and the listener uses the copy. The same pattern recurs in several sibling files. The copies add noise and suggest a capture hazard that does not exist, which misleads anyone reading or extending the builders. I want these handlers to use the controls directly so the code reads plainly, while slider, numeric and text field behaviour stays exactly the same.

In the slider row builder, the code creates `slider`, then creates `field` with `UiFactory.NumericField`, then assigns them to `capturedSlider` and `capturedField`. The `onValueChanged` delegate writes through `WriteNumber` and shows the result with `ShowNumber(capturedField, written)`. The `onEndEdit` delegate calls `ShowNumber` on the captured field and `ShowSlider` on the captured slider. The plain numeric row and the text row do the same thing with `capturedField`. The text row's listener resets `capturedField.text = Serialized(entry)` inside a `_syncing` guard.

Copying a local before a closure only matters when the original variable is reassigned after the delegate is created. The usual case is a loop variable shared across iterations, or a local that is reused later. Neither applies here. `slider` and `field` are each assigned once and are never written again before the method returns `y + SliderRowHeight` or `y + RowHeight`. A C# closure captures the variable itself, so it already sees the same single instance the copy holds. The aliases are dead weight. They also imply to readers that some later reassignment makes them necessary.

I will drop the aliases and reference `field` and `slider` directly in every handler. The alternative would be to keep the aliases and add a comment explaining them. That would only document a non-issue. This is the cleanup I want, and I plan to apply it consistently across the sibling builders. Those include the toggle sprite-swap listeners that copy an `Image` before the lambda, and the tab API setters that copy `get` and `set` into `read` and `write`.

Before removing each alias, I need to confirm that nothing between the declaration and the end of the method reassigns `slider` or `field`. It is also worth a quick look for any builder that creates controls inside a loop, because there a per-iteration copy could be meaningful and should stay. The `_syncing` logic stays the same. `ShowSlider` still raises the guard, so a typed value does not make the slider's listener write a second time. The text field's reset still happens inside `_syncing`.

A test should pin down that behaviour is unchanged. Moving the slider updates the field to the value read back after clamping and integer conversion. Typing an out-of-range value, such as 15 on a 0..10 row, stores the clamped value and moves the slider without a second write. Unparsable text logs the rejection warning and restores the stored value in that same field. Editing the text field ends with the field showing `Serialized(entry)`.